The helpers that simulate restarting the game, switching to another device, reaching a service injected into the clan-creation screen, and creating a clan live as private statics inside one test class. A new set of tests, covering the weekly event's ranking and the clan chat, needs the same steps: several players on different devices sharing one server. Without sharing, the steps would be copied and could drift apart. The wanted outcome is one shared copy that every test class uses.

Today this test class has, among others, four private static helpers. Restart resets EngineLoop, calls NoStore, clears the SessionProvider's Session through reflection, and runs StartScene again. NewDevice deletes the device-id file under Application.HomeFolder, clears PlayerPrefs, and calls Restart. Service<T> uses reflection to read a non-public property of the CreateClan screen by its type. NewClan uses that to call IClanCreateService.TryToCreateAClan and waits up to 300 loop steps for the id to come back. A new ranking-and-chat test class needs NewDevice as well, and probably the clan helpers too. Because they are private here, it cannot use them.

I am moving all four, unchanged, into the shared static Scene helper as public members. The other test classes already import Scene with a static using, so calls there keep working without any prefix. This class still calls Restart from StartFresh, so that call has to resolve through the same import. Once the helpers have moved, System.IO and System.Reflection are no longer used here, so those usings go. The Scene file needs the Selrolor.Social.Clans using for CreateClan and the clan types, and it probably needs System.IO too, which still needs a look. Making a second, public copy would also work, but two copies of the reflection on SessionProvider and CreateClan would drift apart.

The behaviour must not change. The existing clan tests in this class are the check: they should pass just as before. The new weekly-ranking test then runs NewDevice between two players and confirms the helper works from another class.